The headrig tests only check that the first billon sits at its spawn point. Nothing covers the full cut: the conveyor bringing the billon to the cart, the claws locking it, the blade pass leaving a billon and a scrap, and the scrap carried away. These need end-to-end coverage, and the test harness needs easier stepping to write them.

The run helper in FactoryTests can run a fixed number of frames and take a GUI input cache through Input, which applies to the next frame. A scenario like "pedal until the billon is on the cart" or "push the right joystick until the caissons touch the billon" has no fixed frame count. Writing a hand loop in each test, resending the joystick cache every frame, would be repetitive. So I'm adding Until. It takes a condition, an optional cache JSON that it resends before each Run, and a frame cap that defaults to 300. It returns the condition's final value, so a test can assert it and fail cleanly instead of hanging. The loop checks the condition before running a frame, so a condition that already holds costs no frames.

I'm also adding a Billon shortcut over Tool.getProcessedBillon(). It is read on every access, not cached. That matters because the processed billon could change over a scenario, so it should be checked again after a cut. The new test covers the sequence from conveyor to scrap evacuation. The spawn expectation moves to z 0.6, because the provision conveyor now stops the billon there.